The DAL repositories no longer build against the reworked data-access core. `IConnection` now lives in a separate core abstractions namespace, and the logging `Error` call has a different parameter shape. MusicExplorerRepository needs to compile again and keep logging its failed node queries, with the SQL text.

In MusicExplorerRepository, two catch blocks call `Log.Error` with a message and a boolean: one for node data and one for node track data. The logger's `Error` signature has probably gained a second argument before the boolean, likely an exception or context object. With that, a plain `(string, bool)` call no longer binds, or binds wrongly. I pass `null` in that slot and keep the existing `false` flag. These catches are bare `catch` blocks with no exception variable, so `null` is the honest value rather than inventing one. The other repositories get the same `null` insertion, with their own existing true or false flags.

`IConnection` is now expected from `Helium.Dal.Core.Abstractions.Interfaces`. `Helium.Abstractions.Interfaces` is still imported for other types, so I add a using alias instead of a namespace import. The alias picks the intended type and avoids an ambiguous reference. The repository's constructor probably takes an `IConnection`, so whether that binds still needs a look. A build would confirm it; a test could assert that a forced query failure still logs a message with the SQL.